When SetApiUrl updates the tracker config, it can overwrite an api_url line that sits inside a section such as [proxy] instead of setting the top-level one. The intended result is that only a top-level api_url is replaced, or a new line is put first, and section settings are never changed.

Right now SetApiUrl walks every line and swaps the first one matching TopLevelApiUrl. If the file has no top-level api_url but does have one under a section header like [proxy], that section line is the first match. It gets overwritten, so the proxy setting is lost and the top-level key never gets set. The regex only matches the key, not where it sits, so I need to know the line's position. The simplest fix is to stop scanning at the first line that starts with '[' after trimming leading whitespace. Everything after that belongs to a section, and if nothing matched before it, the existing insert at index 0 already does the right thing. Building a full section-aware parser would be overkill for this.

The comments should say "before the first section header" and "no top-level match". The existing test already writes "log = true" and "[proxy]". I'll add an api_url = "proxy" line under [proxy] and assert that it is left untouched while the escaped URL is still inserted first.